If a top-level form is closed while minimized, its saved window placement is broken. It records the minimized state together with the tiny off-screen position and size. The form then reopens minimized or in an unusable spot. A minimized form should instead be saved so that it reopens normal, at its last real position and size.

Right now the save routine copies form.WindowState into info.windowState for any form without an MdiParent, and it reads Top, Left, Width and Height straight off the form. When the form is minimized, WindowState is Minimized and those properties give the minimized placeholder geometry. Both of those end up in the serialized XML, so the next restore brings back a useless state. Maximized has a similar issue with the raw bounds, but I want to keep maximized behaving as it does today.

My fix is to skip storing windowState when the form is minimized, so info keeps its default of Normal. I also take the geometry from form.RestoreBounds when minimized and from form.Bounds otherwise. I considered using RestoreBounds in every case, but that would change what gets saved for maximized forms, so I'm limiting it to the minimized case. MDI children continue to keep the default state. A test should minimize a top-level form, save it, and check that the stored state is Normal and that the stored bounds equal RestoreBounds.